The database-maintenance code decides whether to stop and restart the AsmCore and AsmCollector services by comparing the current product lineup against a value from a different enumeration than the one the lineup is stored in. The ASISP lineup must keep skipping those services.

In `AsdbCheck` and the code before it, `ConstantManager.Lineup` is compared with `LicenceKeyManage.LineUp.ASISP` in two places. One is where AsmCore is stopped. The other is where AsmCore is started again after AsmInit comes back up. Elsewhere in the setting logic, the same lineup is compared with `PACGetKey.ModelKey.Lineup1080p` and `Common.ASMPackageGroup.RepairUSB`. The lineup now has its own value set, `ConstantManager.LineupValue`, and those places move to it. A comparison against another enum type probably either fails to build or only matches by accident through the underlying number, so the ASISP skip cannot be trusted. I compare against `ConstantManager.LineupValue.ASISP` directly rather than casting, because a cast would only hide the mismatch.

The stop branch and the start branch must both use the same test, so an ASISP machine never stops AsmCore and never starts it afterward. Any other lineup must still do both. A test can assign `ConstantManager.Lineup` the way the new setup test does. It should check that with ASISP the AsmCore stop and start calls are skipped, and that with ASM200 they happen. It should also restore the previous lineup when it finishes.